The Wednesday service register (수요예배출결) and the cell group register (목장예배출결) are the same attendance screen, each pointed at its own table. Today each form declares every control and every piece of register state itself, so the two copies have to be kept in step by hand and are already drifting, with different modifiers and initialisers. We want one shared definition of the register's controls and state. Each form should only say which attendance table and attendance name it uses, and keep its own grid styling and statistics, so a fix made to the screen reaches both services.

Right now 수요예배출결 derives straight from DimodeBaseSDI. It declares its own fields for every designer control: the area tree, the week calendar and picker, the attendance and visit grids, the memo boxes, the state combo boxes, the radio groups and the buttons. It also keeps all the register state itself: the _strState strings, _whereCond, the attend and person-attendance datasets, the four print tables, _mdiForm, the PreWeekFieldName array whose order follows the M5 to M1 columns, CurWeekFieldName, CurReasonFieldName, and the grid position and width. TableName is a private string set to TblNm.ATT_WEN. 목장예배출결 holds almost the same list, with ATT_S and a btnRangeName button where the Wednesday form has bntAttName.

The cause is plain duplication. The two registers are one screen on two tables. Their designers create the same controls and their logic needs the same state. Nothing links the copies, though. One writes `private` everywhere and uses `new Point()`, the other leaves modifiers off most fields and uses `default(Point)`. Any change has to be made twice.

I'll add an abstract partial base, 예배출결, deriving from DimodeBaseSDI. It will hold every shared control and state field as protected, and both forms will inherit from it. What really differs between the forms becomes abstract members they override: TableName (ATT_WEN or ATT_S), AttName (StDf.ATTWENNAME or StDf.ATTSNAME), and AttNameButton, which maps to bntAttName on one form and btnRangeName on the other. The per-form routines ApplyStyleAttend, ApplyStyleVisit, FillStatistic and MakeAtt become protected overrides, so shared code in the base can call them. The alternative the code suggests is to pull one form's whole body up and have the other subclass it. That would tie the cell group register to Wednesday behaviour, so a base with only the shared surface and overridable hooks fits better. Putting the common fields on the base also lets the shared partial files, which are declared as the base class, compile against one set of names.

There are edge cases to watch. Only bntAttName and btnSearchNotAttend stay on the Wednesday form. Every other control its InitializeComponent assigns now lives on the base, so each designer must assign base fields rather than redeclare them. I need to check the designer files for leftover declarations that would hide the inherited ones. The components container stays per form. TableName changes from a field to a property. Any code that assigned to it would break, so I should look for writes to it, though there are probably none. Initial values have to stay the same: empty strings, nulls, a five-slot PreWeekFieldName array and a default point.

Some other code has to change too. 목장예배출결 gets the same treatment, keeping btnRangeName as its own field. Its style, statistic and MakeAtt methods need override signatures matching the base's abstract or virtual declarations. Shared helpers that hard-code ATTWENNAME or the Wednesday button should probably go through AttName and AttNameButton, which I still need to check.

Tests should open each register and check three things. It reads from its own table. The attendance-name button shows its service's name. The previous-week columns fill in M5 to M1 order. Any test harness that builds the main window for a search may need the group code definitions loaded first.